When two achievement unlocks are in flight on Android before Google Play answers, only the first confirmed result gets saved to player progress. The later ones are lost, even though Google Play reports success. On iOS, tapping "show achievements" several times before Game Center sign-in answers should still open the achievements view only once. Every confirmed unlock should be saved, and repeated taps should not stack up repeated displays.

Today UnlockAchievement adds OnAchievementUpdated to GooglePlayManager.ActionAchievementUpdated on every call. The handler removes itself on every result. So two quick unlocks subscribe it twice. The first result then runs it twice, which takes away both of those subscriptions, so the later results are not saved. The design is fragile, and the comments already admit the subscription drifts when several unlocks overlap. ShowAllAchievements on iOS has the same pattern: each tap adds OnGameCenterReInit again to GameCenterManager.OnAuthFinished. That probably means one display per tap once sign-in answers.

I want a single, stable subscription. I'll unsubscribe before subscribing in both places, so the handler is attached at most once however many calls arrive. OnAchievementUpdated will stop removing itself, so it stays attached and saves each result as it comes. I could count pending unlocks and unsubscribe at zero instead, but that adds state that can go wrong on failures or missing callbacks. A permanent, deduplicated handler is simpler. The IsSucceeded check stays as it is, so a failed unlock still leaves the saved flag alone. I should still check whether OnGameCenterReInit removes itself. If it doesn't, the remove-then-add at least keeps it to one subscription.

The test needs the fake GooglePlayManager to hold its answers back, through answerLater and AnswerPending. The test base class should reset answerLater to false so other tests are unaffected. The test should then fire two unlocks, ACH_MINIGAME_BOX and ACH_SELL_EMPIRE, answer both, and assert that both flags are saved in PData.